When a search filter is active, deleting a work entry removes it from the server and from the work header, but it can stay visible in the mapped entry list. Deleting with a filter set should remove the entry from the real list and refresh the display.

The MappedEntryList getter returns _MappedEntryList directly when _FilterQuery is empty. Otherwise it builds a new WorkMappedEntryList from a filtered projection on every read. The delete path calls MappedEntryList.Remove, so with a filter set it removes the item from a throwaway copy, and the backing _MappedEntryList keeps the deleted entry. The fix is to remove from _MappedEntryList itself. Because that bypasses the getter, I also raise a property change for MappedEntryList so the view rebuilds its filtered list. I could have made the getter cache the filtered list, but that would change the behaviour the comment there describes and still would not reach the source list.

While I'm in the getter, I also guard against _MappedEntryList being null when a filter is set, so a read before the list loads returns null instead of throwing. The Where(...).First() call still throws if the id is missing. I'm not changing that. A test should delete an entry while a filter is active and then check three things: the entry is gone from _MappedEntryList, it no longer appears in MappedEntryList after the filter is cleared, and a change notification fires.